When a moving enemy wave ends before its start delay has run out, the sway still begins once the delay expires, so an empty, finished wave drifts sideways. A wave that ends before it starts swaying should stay where it is.

Today OnWaveStarted schedules DoMoveWave with Observable.Timer after waitTime, guarded only by TakeUntilDisable(this). OnWaveEnded stops movingCoroutine if it exists. Its comment assumes a wave that ends early has nothing to stop. That misses the pending timer: if the wave is cleared inside the delay, the timer still fires afterwards and DoMoveWave starts moving the wave.

I'll keep the subscription handle returned by Subscribe in a field and dispose it in OnWaveEnded, next to the existing coroutine stop. I prefer that to a flag checked inside the callback, because disposing cancels the work at its source and TakeUntilDisable keeps handling the disable case as it does now. Disposing a handle whose timer already fired should do nothing harmful, so a plain null check is enough. A test should make waitTime long, clear the wave before the delay ends, wait past it, and assert that the wave's local x position has not changed.